The minigame move animation ends one frame short of its target. On the frame where it finishes, the node is not moved, so it stays wherever the previous frame put it. Anything awaiting the animation then sees the node slightly off its destination. Finishing should leave the node exactly at the target position.

Today MoveNext steps the tween. On the step where it reports completion, it only calls SetResult on the completion source and skips the position update. That skip is deliberate and documented: the node keeps the position from the previous frame. The non-final path is what writes _tween.CurrentValue, a world position, into the node's local TransformModel.Position through _node.Parent.CalculateWorldToLocal. So the last interpolated value, which is probably the exact end value, never gets applied. Anyone awaiting AnimatingTask wakes to a node that is still short of the target.

The fix is to write the position on the completing frame as well, using the same world-to-local conversion, before calling SetResult. That way continuations observe the final position. I am not adding a separate snap to a stored target; reusing the tween's value keeps a single source of truth. The doc comment needs to say the node ends at the target. The SetResult-twice caveat is unchanged. A test should step the animation until MoveNext returns true and then check that the node's local position equals the converted end value when AnimatingTask completes.